The start screen is being rebuilt in a new screens init, and that screen needs things that each game type supplies. These are the play button's icon (a sprite or a forwarded clickable), an optional logo, the settings button, and an optional about button. The game data class that describes a game type does not expose any of them today. Each game type should be able to set these per game in the inspector, so the shared start screen can be built from the game's own data and not from hard-wired assets.

The game data class already holds a list of serialized, non-null prefab and module fields, each with a read-only public property: worlds, game prefabs, about screen, mascot, the try-more-games module and others. It also already declares small serializable wrapper types so that Unity can show option and either types in the inspector, PlayIconEither and SpriteOption among them. The new ScreensInitPart builds StartScreen.Init from gameData.logoUI, gameData.playIcon, gameData.settingsButton and gameData.aboutButtonOpt. None of those exist yet, so I have to add them here.

I'll follow the existing pattern: a private [SerializeField, NotNull] field and a public getter for each. PlayIconEither already exists, so the play icon can use it. The logo is optional, and Unity won't serialize a generic Option, so it needs its own concrete wrapper. I'll declare a [Serializable] LogoUIOption over Assets.Code.UI.LogoUIBinding, next to SoundModuleOption and SpriteOption. The getter unwraps it with .value so callers get a plain Option<LogoUIBinding>. The about button is optional too, and UnityOptionGameObject looks like it already covers that case, so I expose it as is. The settings button is mandatory, so it is a plain GameObject.

Every existing game type asset will need these fields filled in. The NotNull checks will probably flag any asset that leaves the play icon or settings button empty, so I should go through the assets afterwards. I should also check that StartScreen.Init's parameter types match: the logo should be an Option, not the wrapper. The useful check is that a scene with the logo and about button left as None still builds the start screen.